The stage tests repeat the same long sequence of UI steps to fly from Home to a star in space and open its arrival screen: open navigation, wait for the star, let things settle, click it, wait for the screen. The sequence is copied into several tests, with only the star number and the expected screen varying. This makes the tests hard to read and means any change to how travel works has to be fixed in every copy. I want that journey written once and shared, so each test reads as "go to star N and expect screen X".

Right now the helper at the top of StageTests and a handful of individual tests each call Play.Do with the same command list: "click NavigateBtn", "waitstate Navigate 300", "wait StarN 300", "run 90", "click StarN", then a wait of 60 on the screen that should open. Most copies wait for StageArriveUI. The last seal test, after signing in again, waits for SealStageUI instead, because reentering that star goes straight to the seal screen. The stars used are 105, 106 and 108, and the helper at the top takes its star as a parameter.

The problem is plain duplication. The waits and the "run 90" settle step are timing details that belong to the act of flying to a star, not to any one test. If navigation ever needs a longer wait or an extra step, every copy has to change in the same way, and it is easy to miss one. The repetition also hides what each test is really checking behind a long line of boilerplate.

I'll add a small private static method that takes the star number and the name of the screen to wait for, and builds the same command list, with "Star" plus the number and "wait " plus the screen name plus " 60". I'm keeping the screen as a parameter and not fixing it to StageArriveUI, because the seal revisit waits for SealStageUI and should use the same path. I considered folding the following "click mComfirmBtn" and the stage-screen waits into the method too. I'm not doing that because those steps differ more between tests (StoryStageUI, TowerStageUI, SealStageUI, with different follow-ups), and some tests assert on the output of that second call. The shared part ends cleanly at the arrival screen.

The existing parameterised helper at the top becomes a thin caller of the new method with StageArriveUI. Every inline copy, for stars 105, 106 and 108, gets replaced with a call. None of those tests use the string Play.Do returns from the navigation call, so the new method can return void without losing anything a test checks. I need to make sure the commands and their numbers stay exactly as they are, including the 300 waits and the 60 screen wait, so the timing of the tests does not change. The string building has to produce the same text as before: "Star" followed by the number with no space, and "wait " followed by the screen name and " 60".

Edge cases are few. The star number goes into two commands, the wait and the click, so both must use the same value. The screen name is passed through as it is, so a wrong name would show up as a wait timeout, just as it would today. A short comment on the method will say that it starts from Home, clicks the star in space, and waits for the screen, since callers depend on being at Home first.

No new test is needed. This is a refactor inside the test class, and the existing stage tests for sweeping, stars, the tower and the seal already exercise every call site. What I rely on is that they keep passing unchanged, which shows the shared method issues the same commands as the copies it replaces.